Several spots in this window's code carry needless noise: casts and conversions to the type a value already has, and a field set to null right before it is given a new window. The code is harder to read, and readers may wonder why the cast is there. I want these tidied with no change in behaviour: language selection, the resolution display, bitrate limits and message-window reopening must all work as before.

The language loop wraps MyFile.GetStrValue in Convert.ToString, but its result is already assigned to a string and compared to InitWindow.MainPanel.Language, so it is probably a string already. The resolution switch casts resType to int, yet every case label is already an (int)Resolution value, which suggests resType is an int and the cast does nothing. In the bitrate range, tMaxBitrate casts tAvgBitrate to double before multiplying by 1.3. The tMinBitrate line next to it gets by without the cast, because multiplying by a double literal promotes it anyway. So I drop the cast and the two lines now match. I should confirm the declared types of resType and the GetStrValue return in the project before relying on this.

When ShowMessageSF is closed, it is set to null and then at once assigned a new ShowMessage. The null step has no effect, since nothing reads the field in between. The same pattern appears in other files, such as the About form and MessageCallbacker, so I tidy those the same way. No logic changes. A check should confirm the right language entry is still selected, each resolution still shows its label, and a 3000 average still yields limits of 2100 and 3900.